Invoices created through the API file their taxed amounts under the wrong heading. A line whose CABYS code starts with 0–4 (goods) is totalled as a taxed service, and one starting with 5–9 (services) as taxed goods. The stored TotalMercanciasGravadas and TotalServGravados need to follow the CABYS split, since these totals go into the tax document and must be correct.

Right now ComputeProductType returns 2 for a first digit of 0–4 and 1 for 5–9. Its callers read 1 as product and 2 as service, so the mapping runs against CABYS, where 0–4 is goods and 5–9 is services. CalcularMontosSurtidoPorTipo splits the taxed subtotals by that type, so the two totals swap. I'll swap the two return values and leave the callers' meaning of 1 and 2 alone. The other option is to flip how the callers read the numbers, but then null, blank or non-digit codes, which return 2 and are meant to land with services, would start landing with products. Swapping at the source keeps that fallback as it is. The doc comment and its digit examples need rewriting, and so does the example in CalcularMontosSurtidoPorTipo's summary.

The endpoint test missed this. Its service line had no taxes and a price of 0.5, so the services bucket was empty and nothing checked which bucket got what. I'll give that line a 13% "08" tax and a price of 5000, different from the goods line's 2×1000. Then one tuple assertion, (2000, 5000) for (TotalMercanciasGravadas, TotalServGravados), pins both buckets, and a swap would show up as (5000, 2000). I still need to confirm that the 2000 figure is the goods subtotal before the 100 discount, which is what SubTotalSurtido probably holds.